This common-library file no longer compiles. The table-name constants it uses from BD_SQL now live inside the project's own namespace. The Retaguarda dependency is gone. The shared logging and zip helpers have new signatures.

The file needs to build again against the current libraries and behave as it does now. That means:
- Error and "file not found" messages still reach the database log under the system category.
- Zips are still created with the same password.
- News items with repeated sequence numbers are still de-duplicated, except for the full-screen kinds that must be written every time.

Right now the file imports BD_SQL.Tabela and cloud.zalvivik.Comuns.Retaguarda as ordinary namespaces. It calls LoggerApp.GeraLogBD with four arguments: connection string, store, method name and message. It calls ZipUtil.AddToZipFile with a path, a file list and a password, and ZipUtil.ZipFiles with two arguments. Every one of these assumptions is now stale. The table constants have moved under Alnolor.MIT.Comuns as BD_SQL.Tabela, and most other files in the project are already switching to importing it statically, while a few use a TBD alias instead. The helpers from Alnolor.Componentes now require more parameters.

For the import, this file's using directives sit inside namespace Alnolor.MIT.Comuns. So I can write a static using of BD_SQL.Tabela and it resolves relative to the enclosing namespace. Other files have their usings at the top of the file and spell out Alnolor.MIT.Comuns.BD_SQL.Tabela in full. A static import keeps the existing unqualified constant references working with no other edits.

I still need to check that nothing else in this file depends on the Retaguarda import before I drop it. That includes any type or extension method that came only from there.

For logging, each GeraLogBD call here reports a missing file or a caught exception. I'll pass Alnolor.Componentes.Logger.CategoriaLogAplicacao.Sistema explicitly, fully qualified, so I don't add another using that might clash with names here. That matches how another file is updating its GeraLogTXT call. I'm choosing an explicit category over some default because the new signature wants one, and "system" is the honest label for these failures.

For the zip calls, I'll pass null for the new trailing parameter of AddToZipFile and ZipFiles. That keeps the current password and paths unchanged and opts out of whatever the extra argument configures. Elsewhere, UnZipFiles is being called with null, false, true, true, null. I should confirm in ZipUtil what null means for these two methods before relying on it.

The one change that is not purely mechanical is the news-saving loop. Its comment says repeated sequence numbers are skipped except for full-screen RSS and local news, which are written every time. Today the exemption checks TipoNoticia.RSSTelaCheia and TipoNoticia.Local. To match the full-screen intent, the local half should be TipoNoticia.LocalTelaCheia. I need to check the enum to see whether Local still exists and what it now represents.

Switching the exemption has a consequence. Plain local items then go through the SEQ_NOTICIA lookup and get skipped when their sequence number is already in the table. That behavioral shift deserves a second look against the enum's current meaning before I commit to it.

Verification starts with the whole project compiling, since further files are changing at the same time. A test of the news-saving routine should pin down three things:
- A repeated sequence for an ordinary news type is written only once.
- Repeated RSSTelaCheia and LocalTelaCheia items are written every time.
- The handling of plain Local items is whatever the enum review settles on.

Beyond that, a check that a missing media file produces a database log entry with the system category would cover the logging change. A round trip through the zip creation paths would confirm that passing null leaves the output and password behavior as before.